Exporting the performance report can mix up results. Two exports started in the same second write into one folder. Because the folder name uses a 12-hour clock, a morning and an evening export at the same clock time also collide. Progress and download link are shared by all users. Each export should get its own folder and report its own progress.

Right now saveFolder is built from DateTime.Now.ToString("yyyyMMddhhmmss"). Lowercase hh is the 12-hour hour, so 09:00 and 21:00 on the same day produce the same stamp. The comment above it already admits that two exports in the same second share a folder. I'm switching to HH so the stamp is unambiguous, and appending an underscore plus Guid.NewGuid().ToString("N"), so every export gets a distinct folder even when several start in the same second. A GUID is simpler than a counter or a retry loop on Directory.Exists. Keeping the timestamp first means folders still sort by time. The Directory.Exists check stays as it is. I also update the comment that describes the relative url layout.

The English export builds its savePath the same way, so it gets the identical naming. Separately, percent and url move from static properties into the session, so concurrent users no longer overwrite each other's progress. A test should check that two exports started back to back end up in different folders and each return its own url.